The unqualified `Path` calls in the cutscene subtitle lookup, and in path-building code across several other GUI and manager classes, probably stop resolving to the standard file-path helper once another `Path` type is in scope. These call sites should build and behave exactly as before.

CutsceneModalWindow builds the subtitle file name with Path.ChangeExtension. With no specifier, "Movies/Intro.mp4" in english becomes "Movies/Intro.Subtitles-english.xml". With a specifier such as "alt", it becomes "Movies/Intro.alt.Subtitles-english.xml". Then it checks File.Exists. The bare name `Path` binds through the file's using directives. If a second type called `Path` becomes reachable through one of those namespaces, the call is ambiguous or binds to the wrong type.

I could add a `using Path = System.IO.Path;` alias at the top of each file. I prefer writing System.IO.Path at each call site instead, because it makes the intent clear where the call is made. GameStatisticsManager, GuiManager, CustomFactionPanel and ResourceExportPanel need the same treatment for Combine, ChangeExtension, GetInvalidFileNameChars and GetFileNameWithoutExtension. `File` stays unqualified; I still need to confirm nothing else shadows it. The change should not alter behaviour. A test should pin both subtitle file names above, with and without a specifier, and the ".bin" end-game summary path shared by save and delete.